Daily quests only roll over when the game starts. If a day ends while the game keeps running, the old quests and their progress stay until a restart, so players who leave the game open never get new quests. Quest generation should notice an elapsed day during play, reset progress and pick new quests. Separately, completed yellow-car and taxi quests raise their notifications under each other's slots, so the wrong notification shows as pending.

The quest creation block is guarded by `!updatePrevious && IsQuestReady() && allow`. `IsQuestReady` sets `updatePrevious` and `allow` as a side effect, and because `&&` short-circuits, once `updatePrevious` turns true the check is never run again. After the first pass in a session, a stale `lastCreatedQuest` is never re-examined. I could reset `updatePrevious` somewhere when time passes, but that just moves the same state problem elsewhere. Simpler is to drop the `updatePrevious` gate and let `IsQuestReady` run on every call, so its own date comparison decides readiness. The `allow` check stays after it and still reads the value `IsQuestReady` just set. I should check that `IsQuestReady` is cheap enough to run each time, and that it still returns false within the same day, so progress does not reset on every call. The comment there must say that it now runs every time.

The test should keep the existing assertions that progress and `quest1Number` survive within a day. Then it sets `Quests.instance.lastCreatedQuest` to 25 hours ago, waits briefly, and asserts that `Quest1` progress is back to 0. For notifications, `destroyedYellowCar` and `destroyedTaxi` each use the other's index. Yellow car should use 5 and taxi 4 for both `IsNotified` and `AddToNotificaionCount`. That probably matches how the quest panel indexes them, but I should confirm where those indices are read.